The static class that holds the options store has unreadable member names: the class itself, the methods that reset to defaults, produce the options file text and load it back, and the three public lists for custom string replacements, free-function replacements and additional include folders. Code and tests that call into it read as noise, and it is hard to tell what a line is doing. The wanted outcome is descriptive names for the class and these members, used the same way everywhere they are referenced. Behaviour should not change.

The options store is a static class that holds three public readonly collections: a CustomStringReplacementList, a List of CPlusToPythonLogic.FunctionReplacementData, and a List of string include folders. It also has a method that restores defaults, a property that writes everything out as sectioned text, and a method that parses that text back and reports through a ref bool whether anything changed. The logic is sound. The problem is only naming. The class is _g1912 and its members are things like Copyright_LorriVik_g1944 and _g1962. It is unclear why they look like this, but a reader of OptionsFileManager or the tests cannot tell a reset from a load without opening the class.

I want to rename only what a caller touches and what says the most. The class becomes OptionsStore, which matches its header comment. The reset becomes ResetToDefaults. The text property becomes OptionsText. The loader becomes LoadOptionsText. The lists become StringReplacements, FunctionReplacements and IncludeFolders. I could also rename other odd names in the code, such as _g420, _g1642, _g2200._g2215 and the fields on FunctionReplacementData. I leave those alone so the change stays one coherent rename of a single type's surface. Mixing in more would make it harder to check that nothing else moved.

Because this is a pure rename, the risk lies in the call sites. Inside the class, ResetToDefaults still calls Options.SetDefaults, clears the three lists, clears NameLists, and clears ProjConsoleHandling.IncludeFilesToProcess. The OptionsText getter still iterates the same collections in the same section order. OptionsFileManager has to follow: InitializeOptions falls back to the reset, both SaveOptions overloads write OptionsText, and ImportOptions returns LoadOptionsText. The desktop tests and the options tests also refer to the old names. Any other file that uses the old identifiers, such as the options dialogs that edit the replacement lists or the code that reads the include folders, still needs a search. The compiler will flag anything I miss, since the old names will no longer exist.

There are no new edge cases, because the behaviour is identical. One thing to keep in mind is that reflection over Options fields drives the settings section. I am not renaming anything on Options itself, so the text format and existing saved option files stay compatible.

The existing tests already pin what matters, and I only need to move them to the new names. The round-trip test adds a string replacement, a function replacement and an include folder, takes OptionsText, resets, and loads it back. It asserts that changed is true the first time and false on a reload of the same text. The rejection test confirms that text without the options section returns false and leaves IncludeTypeHints untouched. The desktop export/import test compares the exported text before and after a file round trip. Passing these unchanged is the evidence that the rename altered nothing.